The test suite repeats the same small helpers in several test classes. Formatting a world point into a "tap" or "drag" command and checking whether a popup is showing are each written over and over. The copies have also drifted apart. The miners tests read a popup's state immediately, while the shops tests first run the host briefly so that the popup's delayed activation can happen. The test for the day's nugget alongside the 21-tap bonus nugget also sits apart from the tap-streak test it belongs with. The goal is one shared, consistent way to tap, drag and check popups, so the tests behave alike and are easier to maintain.

The shops test class currently holds a private helper, Popup, that runs the host for 0.1 seconds and then reads whether the named child of Cenas.popupsRaiz is active. Its comment explains the wait: POPUPManager.AtivaObjeto waits two ends of frame, so reading the state right away can miss it. The miners test class has its own Popup with the same name and no wait at all. It reads the state right after the tap, with no frames run in between, which makes it fragile. The miners, scenarios and actors classes each also build "tap x y" strings, and the miners and scenarios classes "drag x1 y1 x2 y2" strings, by hand with invariant-culture formatting, in two slightly different styles.

The cleanest fix is to move these into the Jogo static class, which already hosts Comando and SemTutorial. A single invariant-culture point formatter can back a Tocar(Vector3) and an Arrastar(Vector3, Vector3), and Popup can move there with its 0.1-second run and its comment kept intact. I'm putting the version that waits in the shared place, not the one that doesn't. The wait only makes the check more reliable, and a tenth of a second per call costs almost nothing. One subtle case is asserting that a popup is not showing, as the sex-change test does after clicking TrocaSexoSim. The wait matters there too, because the deactivation has to happen before the read, or the false result means nothing. I also considered a shared base class for the tests, but Jogo is already what every test calls, so a static helper fits better.

In this file the change is mechanical. I delete the private Popup and point every call at Jogo.Popup. That covers the miner shop's no-gold and no-space popups, the upgrade card, the production boost and the sex change. In the other classes, MineirosTest keeps a thin Arrastar overload over two miners that forwards to Jogo.Arrastar, and it drops its System.Globalization import. CenariosTest's Toca becomes a call to Jogo.Tocar. AtoresTest drops its own Tocar and System.Linq. Jogo itself will probably need imports for CultureInfo and Vector3, which I still have to check.

While doing this, the separate AtoresTest case about a 21-tap nugget appearing while the day's nugget is on screen overlaps the 21-taps test in CenariosTest, so I'm folding it in. The scenarios test schedules the day's nugget with Agenda, which therefore has to become internal. It sleeps past the last slot, runs 21 seconds, and asserts the prefab is active. Pepitas() must now exclude Cenas.props.pepitaPrefab, otherwise Assert.Single would count the day's nugget.

The merged test should pin down three things. The bonus nugget has the same lossyScale as the day's prefab. Collecting it pays between 1000 and 1002. The day's nugget is still active afterwards, so collecting the bonus must not consume it. The shops tests keep their existing asserts, now against the shared Popup.